Zooming the card design surface in to 800% crashes the program. The card frame is drawn by clipping to a path, and at that zoom the bitmap is very large. Under libgdiplus, the path clip then makes the library refuse the bitmap, and the application ends. At 800% the card should still be drawn with its dark frame around it, as it is at lower zoom levels, and the program should not crash.

Right now the frame painting works like this. It sets the clip to the card outline inflated by CARD_FRAME_WIDTH_IN_PIXELS. It then excludes the plain card outline from that clip. Last, it calls gr.Clear with the dark grey 32,32,32, so only the ring between the two outlines gets painted. The path-based clip is what fails when libgdiplus works with a bitmap as large as the one at 800% zoom. So I want to stop clipping altogether rather than tune the clip region.

I can build the ring as a single GraphicsPath. First I take the inflated outline from CreateCardOutlineGraphicsPath. Then I add the inner outline to it with AddPath, passing false so the two figures stay separate. Filling that path with its default alternate fill mode leaves the inner region unpainted. I fill it with a SolidBrush of the same hard-coded colour, disposed through a using block, which gives the same visible result without touching the clip.

The Save/Restore pair around the drawing and the translate transform stay as they are. The test should zoom in three times to reach a ZoomFactor of 8. It should assert that the rendered side contains pixels of the frame colour, which also proves nothing threw. It then has to zoom back out and restore the scroll offset, so later tests are unaffected.